Prices for optional equipment below 10 show with a stray leading zero, so 5.5 appears as "$ 05.50" instead of "$ 5.50". The same "0,0.00" style is used for base prices and totals elsewhere, and all of them should read consistently. Also, when adding or removing an item in the quote XML fails, the error is only logged and the quote can still be saved half-changed. A failed edit should leave the saved item as it was.

The optional price strings are built with the "0,0.00" format and invariant culture. That pattern has two integer placeholders, so any value under 10 is padded to two digits. The zero case already bypasses the format in its own branch. Switching to "#,0.00" keeps thousands grouping with a comma and the dot decimal, but forces only one integer digit. 5.5 becomes "5.50", and 1234.5 still gives "1,234.50". Values from 10 to 999 come out the same under either pattern. The zero branch can stay, and I'll reword its comment because the two-digit explanation no longer applies. The same replacement has to happen wherever "0,0.00" builds a displayed dollar amount: both price branches here, plus the base price, deduction and total labels in the other files. The unformatted "0.00" copies used for arithmetic stay as they are.

In CreateRemoveXMLNode the catch logs the exception and returns normally. The caller therefore can't tell the node edit failed. I'll rethrow after logging. The intent is that ManipulateQuoteXML then skips its save and the file keeps the item unchanged. I still need to confirm that the caller's save really sits inside its try and that nothing above it swallows the error and saves anyway. Tests should check that 5.5 renders as "$ 5.50", that 1234.5 renders as "$ 1,234.50", and that zero still takes its own branch. They should also check that a forced failure in CreateRemoveXMLNode propagates and the quote file is left unmodified.